The start-scene popup tests do not test the app as it ships. Each one makes its own ReferenceManagerSplash with a bare invisible blocker, or adds a button holder or a Competition to a new GameObject. Then it calls the holder's show method directly. For the AI review button it builds a fake holder and fires the button's onClick by hand. These tests can pass even when the real scene's buttons are missing, moved or wired wrongly. The wanted tests boot the app to the home screen as the Player does. They then open each popup by clicking its real button in the scene, so the tests prove what a user would see.

Right now Setup resets EngineLoop and registers the Player's scenes. It adds a ReferenceManagerSplash to a new GameObject, gives it a fresh inactive UIBlockerInvisible, runs one frame and returns that blocker. The tests then build their own holders: KeysToSuccessButtonHolder, ChangeInputButtonHolder and TermsAndConditionsButtonHolder. They call ShowKeysToSuccessPopup, ShowChangeInput or ShowTermsAndConditionsPopup on those holders. Where a competition is needed, a test makes its own Competition. The AI review test is the most artificial. It makes an inactive "AIReviewButton" holder with a UIButtonSelectable child, adds AIReviewButtonHolder and activates it. After the review event it calls EventDelegate.Execute on the button's onClick. None of this touches the objects the start scene actually loads.

The problem is not a wrong result but missing coverage. A test that makes its own holder only proves the holder's method works. It does not prove the scene has a button at that path, or that the button's click reaches the holder. The social tests are already moving the same way, toward clicks and typed lines on real scene paths. There, direct calls like ShowSelectedGalleryItem and SubmitComment give way to Player command lines. This file should follow the same line.

So Setup will call Tests.LegacySocial.LegacyScenes.BootToHome(), which I expect brings up the full app to the home screen. It will then return ReferenceManagerSplash.Instance.uiBlockerInvisible, the blocker the real popups switch on and off. I'll keep the blocker return so the existing checks that it frees the screen on close stay meaningful. The three button tests will use Player.Commands.Click on paths under StartRoot/PopupButtons: KeysToSuccessButton, ChangeInputButton and TermsAndConditionsButton. The terms and reminder tests will set currentCompetitionDetails on Competition.Instance instead of a new Competition. A second Competition could fight the booted one over its singleton. The reminder test can keep opening its popup through PopupGenerator.ShowViewPopup, because that is how the finish panel opens it, not a button.

For the AI review, the review button lives in the selected design's screen. I'll switch DesignManager.Instance.selectedGalleryItemRoot on and find "AIReviewButton/Button" under it. I'll assert it is hidden, fire ME_TriggerAIREviewButton and assert it is shown. Then I'll click it through its full path, StartRoot/Gallery/SelectedGalleryItem/AIReviewButton/Button. That test already boots with Tests.Planet.PlanetSceneFixture.BootToHome, and it keeps doing so. Activating the root by hand is simpler than walking the gallery with OpenFromGallery, since a selected design is set directly. I still need to check that activating the root does not wipe selectedDesign or show the button early.

Some risks need a look. BootToHome may leave state behind between tests, so I should make sure whatever cleanup the social tests use also runs here, or that BootToHome resets first. The button paths must match the scene hierarchy exactly, or the click will fail. If the Player's Click is silent on a missing path, the LastShownPopup assertions will catch it. EngineLoop.Frames(2) after a click should still be enough for the popup to appear, as before.

The tests should still check the same things: the popup type that LastShownPopup shows, the page and choice behaviour, and the terms shown as a numbered list. They should also check that the blocker is active while the popup is open and inactive after it closes. For the review button, the tests should pin down that it starts hidden, becomes visible on the event, and that a real click opens the review popup.